The string-caching code in Dramevio.Common.Caching no longer builds. It reaches the local database manager through the full name Dramevio.Common.Localization.LocalDbManager, but the manager no longer resolves there. The caching code should use the manager wherever it now lives and keep its behaviour exactly as it is. Until then, localized dictionaries cannot be cached, read back or checked for freshness.

Three methods in this file call LocalDbManager by its fully qualified name: CacheStrings, GetStringsFromDictionary and the loop that walks the distinct dictionary keys. They use it to read a dictionary's stored timestamp, fetch a DbTableModelDictionary and write one back. DbTableModelDictionary is already used here without any qualifier, and LocalDbLauncher sits in the global namespace, so the database layer probably sits at global scope too. The manager probably does as well, and the old qualified name no longer points to it. I could add an import or an alias for some Localization namespace, but that would only hide where the type really lives. Calling it as LocalDbManager, the same way DbTableModelDictionary is used, is simpler and consistent. I still need to confirm that the manager now resolves from this namespace and that no other LocalDbManager could be picked up instead.

The logic must stay the same. A missing row reads as -1. CacheStrings writes only when the incoming timestamp is strictly newer. A missing dictionary gives an empty map and a log entry, not null. "packages" is always treated as stale, so it is always fetched again. Other files probably still use the old qualified name and need the same fix. Tests should cover a compiling build, no write on an equal or older timestamp, an empty map for a missing dictionary, and "packages" always being refetched.